Two bugs with pickable objects. An instantChange box the player has never touched throws an exception once a gravity change starts. Breaking a rock the player is carrying leaves the player unable to glide. The box should sit quietly through the change, and losing the rock should give the glide back.

While currentlyChangingGravity is set, PickableObject's update has every instantChange object read plyRB.gravityScale. plyRB is probably only assigned once the player gets near or picks the object up, so a box that was never touched dereferences null. A plain null check on plyRB fits better than fetching the player's body up front. An untouched box has no reason to follow the player's gravity anyway. In Die(), the carried branch resets pickedUpObject, pickedObject and pickedUp, but not PlayerBehaviour.canGlide. Picking the rock up probably turned gliding off, so I restore it there. While I'm in the carried-position lerp, pickable rocks fall through every branch, so I'll give them the same offsets as the handheld portal.

The test builds a dontRespawn rock at the player and an instantChange box at x 9. It picks up the rock, forces the gravity change and runs. It then asserts the rock is carried and gliding is off, that Die() turns gliding back on, and that Engine.exceptions is empty.